Several sprite operations misbehave. Moving a sprite one step in the stacking order refuses to move it into the first or last slot, so a sprite can never reach the top or bottom this way. Undoing a z-order change puts sprites back in the wrong places when they were selected out of stacking order. Copying several sprites at once can give their copied images the same clone title. All three should just work.

The swap operation rejects a move when oldIndex + delta is <= 0 or >= list.Count - 1. Both checks wrongly exclude the valid end indices 0 and Count - 1, so only moves into interior slots succeed. The fix is strict comparisons: < 0 and > Count - 1. The z-order undo has a different problem. It removes the moved block and then reinserts each item at its oldIndices entry in the order the caller passed them. If the selection was given as, say, top then sprite, top is inserted at its old high index before the lower slot is filled, so it lands in the wrong place or the index is out of range. I will keep the stored indices and iterate the items sorted by their old index. Inserting in ascending position order puts each item into its final slot, because every position below it is already filled.

For copying sprites, MakeCloneTitle is checked against a snapshot array of the project's existing titles. Two copies made in one call can therefore both come out as the same clone name. I will make that collection a list and add each new title right after generating it, so later copies avoid it. Tests should cover a swap to index 0 and to the last index, undo after a z-order call whose items are listed out of order, and probably two copies of the same image getting distinct titles.